When loading a serialized workbook set fails partway, the workbook set that was already created is never released. Reading fixed-size chunks can also silently return partially filled buffers on short reads, corrupting the result. Failed loads should clean up, and truncated data should fail loudly.

The byte-array constructor of WorkbookSetSerializer creates _workbookSet through the factory and then calls Deserialize. If Deserialize throws, the constructor never completes, so no caller holds a reference to dispose, and the workbook set leaks. I'll wrap the Deserialize call so that any exception first disposes this instance through its IDisposable implementation and then rethrows with a bare throw, keeping the original stack. Reusing Dispose rather than releasing _workbookSet by hand keeps the cleanup logic in one place, though I still need to check that Dispose copes with a half-populated state.

ReadBytes allocates a buffer of count bytes and calls stream.Read, ignoring the return value. Read may return fewer bytes, so the tail stays zeroed and parsing continues on garbage. ReadExactly loops until count bytes arrive and throws EndOfStreamException otherwise, which the new catch then handles. Tests should feed truncated data and assert both the exception and that the workbook set is disposed.